In the log-zip form, the method that awaits ZalrotoAgentApi.ZipLogFiles stores the return code in a one-letter variable, `r`. That name makes the success check and the forced-failure override harder to read. Give the variable a descriptive name and leave the form's behaviour exactly as it is.

Right now the method runs ZalrotoAgentApi.ZipLogFiles on the thread pool and passes zipOutputFile by ref. It puts the reported path into _pathTextBox. If File.Exists says there is no file at that path, it sets the return code to -1. Then it calls SetMode with Succeeded when the code is 0 and Failed otherwise. The code lives in `r`, and the existing comments already talk about it as "the result", so `result` is the natural name. I'm only renaming the local. A broader cleanup, such as keeping the existence check out of the return code, would change behaviour, and that isn't the aim here.

The variable has three uses: the assignment from the await, the -1 override, and the comparison in SetMode. All three must change together, or the build breaks. Because it's a local, nothing outside the method refers to it. Nothing else has to change, and no test result should differ. A test that a missing output file still ends in FormMode.Failed would show that behaviour is unchanged.